The calculation linkbase reader should handle arcs written with an explicit end tag (`<link:calculationArc ...></link:calculationArc>`) the same way as self-closing arcs. The same relationships should come through either way, because both are valid XML and real taxonomies use both forms.

Only a test file changes here, so the reader itself is either already correct or fixed in other work. What I need to pin down is that `CalculationClasses.ReadCalculationLinkbase` gives the same structure whichever way an arc element is closed. Readers built on XmlReader often assume self-closing elements. They check IsEmptyElement, or they advance past a node and then treat the EndElement as a new sibling. Either habit can silently drop or duplicate children when an end tag appears. I can't confirm which pattern the reader uses without looking, so the test should expose either failure.

I take the tiny taxonomy's tiny_cal.xml and rewrite every arc ending in `weight="1"/>` so it has a full end tag. I write the result into a fresh folder from `TinyTaxonomy.NewFolder()` so the shared fixture stays untouched. Then I assert that the single calculation link's single top-level CalcArc still has exactly two children. A count check catches both dropped and duplicated arcs. The test only proves anything if the fixture's arcs all end in exactly that weight attribute form, which I still need to check.